A table property value cannot be handled as an object that appoints formulas, as other wrapper types can. Code that works with formula appointers therefore cannot accept table property values directly. Table property values should be treated as formula appointers, as viewpoint catalogs and groups are being made to be.

ITablePropertyValue currently derives from IPropertyValue, the IComparable and IEquatable contracts, and ITablePropertyValueData. It does not derive from IFormulaAppointer, so anything that expects that interface cannot take a table value without a cast or a special case. The same gap is being closed on IViewpointCatalog and IViewpointGroup, which also gain IFormulaAppointer. I add IFormulaAppointer to the base list of the interface itself. That keeps the contract in one place, so consumers can rely on it without type checks or wrappers.

The interface is marked ShouldBeGenerated, so the generated implementation probably has to supply whatever members IFormulaAppointer declares. I need to check that the generator emits them, and that no member name collides with those already inherited through IPropertyValue. A test should confirm that a wrapped table property value is assignable to IFormulaAppointer and that its formula members can be called without throwing.